Every data class that builds paging parameters repeats the same inline check on the requested sort field. The field is used only if it is non-empty and made of letters, digits or underscores; otherwise a per-grid default column applies. The copies differ only in the default and are easy to get subtly wrong or let drift apart. Each grid should keep its current fallback, with the rule defined once so that all grids keep accepting and rejecting the same sort fields.

In this file, three query methods build paging parameters with the same ternary. It uses Paging.sortField when it is non-empty and every character passes char.IsLetterOrDigit or equals '_'. Otherwise it puts string.Empty into orderByColumns. Many other data classes repeat this exactly, falling back to task_id, category_id, id, person_id, reminder_id, PL_Group, record_id, ScoreCard_ID and so on. Some initialise the list directly and some call orderByColumns.Add. Having the rule copied everywhere means any change to it has to be made in every copy and checked by hand. I want one method on the paging object, SortFieldOr(fallback), that holds the rule and returns either the field or the fallback.

A shared helper that takes only the fallback is better than a static utility taking both values. It reads naturally at every call site and fits the different list-building styles without reshaping them. The behaviour must not change. A null or empty field still falls back. char.IsLetterOrDigit still accepts non-ASCII letters as before. In this file the fallback stays string.Empty, and I leave the orderByDesc logic alone. Every other caller needs the same swap. Files whose only LINQ use was .All may then carry an unused using, which still needs a look. A test should pin down the fallback for null, empty, and a field containing a space, dot or hyphen, and check that a plain identifier with underscores passes through unchanged.